Renaming a pet from the closet's pet page does not reach the server: the rename does not show up as kept for that pet. Renaming a pet there should be kept by the server the same way other pet renames are, so the new name survives.

A pet item built from a game item copies its metadata, pet info, Id (when unset) and Amount, but it never sets DescriptorId. The DescriptorId setter on the base item type is private, so the subclass cannot fill it in. My guess is that the rename path from the pet info page uses DescriptorId to name the pet in its request, so for a closet pet it sends nothing usable. I'm inferring that and still need to confirm it in the rename code.

The fix is to relax the setter to protected and set DescriptorId from gameItem.Id when it is null. I use ??= the same way Id does, so a descriptor that is already set stays as it is. The test creates an account as ada and opens the closet's Pets page. It taps the pet twice to open UIPetItemInfo, then renames it to Rex and checks that the server log records "ada renamed pet pet-n_starter_puppy to Rex". That ties the rename to the exact pet id.